The player's companion should ride along in the player's container and be shown in its own state box on the player. It should stay visible there after the player walks through a door into another room. It must never show up as an entry in the inventory list, which is only for items.

The companion is an AdvObjectCompanion in the player figure's container, and VisualTypeObjectCompanionStateBox is one of the figure's visuals. The expected behaviour is that the state box keeps exactly one sprite in its private mSpriteList. That sprite must stay registered in the world's default context object manager, both at start and after a room change through 100_DOOR_1_TO_2. The inventory list, opened with I, should hold only real items. Anything that treats the container as "all tokens are items" probably needs a look, because the container now holds a non-item too.

The save/load test already compares the container against a coin list with GetTokenList. Once the container also holds the companion, that list includes it, so that test should filter to AdvObjectItem tokens. My new test reads mSpriteList by reflection rather than adding a public accessor just for testing. It checks three things: one sprite before the room change, the same after it, and that no _InvList ListBox item has the companion as its Tag.